Icon path ids are unsigned, but the main icon-name lookup takes a signed int. Every uint caller has to cast down, and large ids could wrap to negative values. The lookup should work natively on the unsigned id, and signed callers should keep working.

Today GetIconName(int) holds the real logic: it checks UEGlobal.GetDataMan() and then strips the extension from the path's file name. The uint overload and GetSpNameById both just cast to int and forward. Path ids are naturally unsigned, so the primary signature has the wrong type. Any id above int.MaxValue becomes negative on the way in, and that probably fails the data lookup. I'll swap the roles. The full body moves under GetIconName(uint), the int overload becomes the thin forwarder that casts to uint, and GetSpNameById passes its uint straight through.

I'm keeping both overloads rather than dropping the int one, so existing signed callers don't break. The body of the lookup probably has to index the data manager with a uint now, so that call inside it still needs a look. A test should check that a uint id above int.MaxValue resolves, and that a small int id gives the same name through both overloads.